The directory tree view's root can be read but not set after construction, so it can't be pointed at another folder at runtime. Renaming a file or folder on disk also leaves a stale node with the old name. The tree should follow both a new root and renames.

Today the Root property only has a getter returning root, so callers can't retarget the tree once it exists. The file-system watcher handles deletions through doFileDeleted, but nothing reacts to renames. The node keeps its old path and Text, and later lookups through GetNode with the new path probably fail. I'll give Root a setter that stores the value, moves dTVFileSystemWatcher.Path only when Directory.Exists(root) is true, and then calls refresh(). The existence check matters because a watcher given a missing path probably throws. The dual-root control gets the same setters for Root1 and Root2 with their own watchers.

For renames, I'll find the node with GetNode(e.OldFullPath), then update its path and its Text from Path.GetFileName. If the new path is a directory, I'll refresh that node so its children pick up their new paths. An unknown old path does nothing. The handler still needs wiring to the watcher's Renamed event elsewhere. Tests should cover renaming a file, renaming a folder with children, setting a missing root, and switching to a valid root.